The wheel's first-visit tutorial leads the player toward the silver chest, but its guaranteed spin does not give enough keys to open it. The player ends up opening the wood chest instead, and the tutorial's promise falls flat. The tutorial spin should give exactly the keys the silver chest costs. While the tutorial runs, only the silver chest should open, and the player should not be able to leave the wheel until that prize is collected. Afterwards the wheel should behave normally: spins can be bought and the popover closes. The screen-level test should exercise this tutorial rather than skip it.

Today `WheelManager`'s first spin is deliberately generous but short of the silver chest. The store test says it gives "the most keys it can towards the silver chest" and expects 10. It then opens the wood chest, while silver returns null. So the tutorial that points at silver can never pay it out. The screen test for the wheel dodges all of this. It sets the `WheelSpinTutorial` and `WheelChestTutorial` progress prefs to 1 and seeds 49 keys and 20 coins, so the tutorial path through `OakenPopover` is never driven from the UI.

I want the tutorial spin to return the fewest keys that open silver, which is 25. A silver opening should take the user from 25 keys to 0. With 25 keys, gold has to stay unopenable, and during the tutorial the wood chest must be refused, so the silver prize is the only outcome. The store test's coin expectations shift with the new prize pool: 60 coins, or 3 lives past the maximum that convert to the same value. That file needs updating alongside the tutorial change.

For the screen test I stop setting the tutorial prefs. The prefab now needs the tutorial pieces the popover drives, an Animator-backed tutorial node and the auto-positioning child, and it gets longer frame waits for the tutorial animation. The test should pin down five things. First, a `HidePopover` call right after showing does not end the visit, since a spin is still available and taken. Second, the spin pays 25 keys. Third, `OpenChest("wood")` does nothing, while silver empties the keys and yields a collectable prize with win text. Fourth, after `Collect` the wheel is still shown. Fifth, once the tutorial is done, `BuySpin` spends the 20 coins, restores a spin, and `HidePopover` really closes it. The ordering matters: if buying or leaving were allowed mid-tutorial, the guided flow could be skipped.